Winning a round by KO gives score but no pills, so players cannot earn the currency they spend in the shop just by playing. A KO win should award pills, with a perfect win worth more than an ordinary one. The player should see a pill-gain effect when it happens.

In GameManager, the two KO-win branches both add (int)powLevel to score and fire the usual effects: back flash, KO, score scale-up, and a random crowd cheer. The perfect branch also passes 0.5f to PlayScoreScaleUp. Neither branch touches pill, so the currency only changes elsewhere. I'll add to pill right next to the score increment in each branch: PILLPERFECTWIN for the perfect case and PILLDEFAULTWIN for the normal case. Using named constants keeps the tuning values out of the game flow. Each branch will also trigger its own feedback, PlayGetPill2 for perfect and PlayGetPill1 for default.

Other pieces need a look. Those constants and the two EffectManager methods must exist. Pill probably needs to be saved and shown in the UI the same way score is. A test should check that a perfect KO adds exactly PILLPERFECTWIN, a default KO adds PILLDEFAULTWIN, and a win is never counted twice.